When a page watching the heatmap stops early, the market-data lines that the heatmap's price reads hold are not given back. This happens when the consumer breaks out of the enumeration or disposes it before the update stream finishes. The quote subscriptions opened for that watch stay alive, and each one keeps a line. Over time a user who opens and leaves heatmaps can use up the line limit. Leaving a watch early, by any route, should cancel the passes and wait until every line they hold is returned before the enumeration completes.

Today HeatmapManager's watch method reads run.Updates and yields each update. Only after the foreach over ReadAllAsync ends does it cancel the linked stop token and wait on Task.WhenAll(tasks) for the passes and share lookups. That cleanup only runs when the loop completes. A consumer that breaks out of await foreach disposes the async iterator at the yield point, and the code after the loop never runs. The stop token is never cancelled, so the quote subscriptions inside the passes keep waiting and keep their lines.

The fix I want is to put the read loop in try and the cancel-then-WhenAll in finally. In an async iterator, disposal at a yield return runs finally blocks, so breaking, disposing, the page's token, and normal completion all go through the same cleanup. I keep the order: cancel stop first so no new lines are handed out, then await the tasks so nothing still holds a line when enumeration returns. I should also check that the passes treat cancellation of stop as a normal exit and not a fault that WhenAll would rethrow out of finally, since that would mask the consumer's break.

The test fakes IMarketDataManager. MaxLines is 100. SubscribeQuotesAsync returns an iterator that counts itself as held, signals that it is reading, and blocks on the token until cancelled, then decrements in its finally. The test watches one stock, waits for the read to start, breaks at the first update, and asserts the held count is zero after the foreach exits.